In the gift box's furniture drop logic, both branches of the rarity selection use a local list called `data2`, which tells a reader nothing about what it holds. It is the pool of furniture eligible for the random pick. The name reads like a leftover from an earlier version and makes the legendary and non-legendary paths harder to follow and review. Give it a name that says what it holds, and keep the drop behaviour exactly as it is.

Today, when a drop resolves, the legendary path collects furniture whose theme matches the `mythicalTheme` of any `CaseData` with `IsSet` true. It picks from that list if it is non-empty. Otherwise it picks a deluxe item whose `LevelUnlocked` is not above the player's level. The other path filters by the requested rarity, `LevelUnlocked <= level`, and non-temp themes. If nothing matches, it drops the level limit and keeps the temp exclusion. Both paths store this pool in a local named `data2`. The "2" suggests there is a first list somewhere, but there isn't one in either scope, so the name actively misleads. The value is exactly the set of candidates handed to `Utils.GetRandom`.

I'm renaming it to `candidates` in both branches. The two locals are in separate block scopes, so using the same name causes no conflict, and it makes the parallel structure of the branches obvious. I considered pulling the pool-building into a helper method. I'm holding back because that is a larger structural change than the clarity problem calls for. The legendary fallback also calls `GetRandom` on an inline query rather than the list, and reshaping it would risk touching behaviour. The predicates, the `Any()` checks, and the fallback order all stay as they are. The `wasPicked` handling that follows only uses `furnitureData`, so it doesn't depend on the name.

Since the variable is local, nothing outside this method should reference it, and no other file changes. Correctness here means the drop outcomes stay the same. A test could seed the databases so each path is hit: legendary with and without set cases, and non-legendary with and without unlocked items. It should check that the chosen furniture always comes from the expected pool, as it does now.